The program should run and be testable under Mono against a SQL Server connection, but two things break. First, after a failed connection attempt (a bad password, or a database that does not exist yet), a later attempt reuses the broken pooled state and fails again even once the cause is fixed, for example after the database has been created. Second, setting up a grid's check column goes through the Access helper, which opens an OleDb connection on first use; Mono has no OleDb, so any grid with a check column fails there.

The connection check catches SqlException. It maps error 4060 to the "missing database" message built from cBrakBazy and the database name, and otherwise returns ex.Message. It does nothing with the pool. ADO.NET keeps the failed pooled entry for a while, so a retry with the same connection string hits the cached failure. The flow that offers to create a missing database and then reconnect is where this hurts most. Calling SqlConnection.ClearPool on the connection in the catch, before the error is inspected, makes the next try open a fresh connection. Clearing only that connection's pool is narrower than ClearAllPools and is enough here.

UstawColCheck currently delegates to Access.UstawColCheck. The Access class creates its OleDb connection as soon as it is first used, and Mono has no OleDb, so merely touching the class fails. I won't make Access lazy, since that reaches into code used elsewhere. Instead I copy the column settings inline: fixed width, caption "V", visible index 0, a centred header, sorting and grouping allowed, moving, hiding, sizing and incremental search off, filtering off, width 34, and editing on. HorzAlignment and DefaultBoolean need a using for DevExpress.Utils. The null guard stays as an early return. I still need to compare these settings against Access.UstawColCheck so the two don't drift apart.

Tests should pin down two things. A wrong password must come back as a "Login failed" message without throwing. A missing database must produce the proposal message. After each failure, switching back to the correct settings must connect again. Loading every grid view through Tab's loaders on a fresh schema covers the check-column path under Mono.